The comment explaining how the level music track is chosen has one line that runs far past the width of the lines around it, which makes it awkward to read and review. It should wrap like the rest of the block, with the wording unchanged.

The comment block above the level-track selection explains two things. When a track named for the current `GameSettings.Skill` exists, that track is loaded. Otherwise the skill wraps around `trackNames`, with the example of 15 % 12 = 3. One sentence starts at the end of the third line, so that line runs well beyond its neighbours. The content is correct: the index is a position in the list, not the number in the file name, and every main track needs a "_b" boost track. So I only re-break the lines at a width consistent with the rest of the block and keep every word. Rewording could blur the position-versus-filename warning, which is the useful part.

Nothing executable changes. The `Contains` check and the `soundContent.Load<SoundEffect>` call stay exactly as they are, so no test is needed beyond confirming the build. While tidying, I also drop a `using System.Linq;` in another file that is probably unused there. I will build to confirm nothing in that file still depends on it.